Doc comments in the shared library point to internal decision records and planning documents, such as ADR numbers, D13, SCR-015 and tonight-demo.md. Readers of this code probably have no access to them, so the comments should stand on their own and carry no dangling references.

In AdMobPlatforms, the class summary calls the canonical AdSlot.Platform values "the D13 bids-gate key, ADRs 0026/0027". The summary on All says Android comes first as "the AdMob default per ADR 0026". The facts themselves still matter: these values are the bids-gate key, and Android is the default and is listed first. Only the citations are noise. I keep the wording, drop the parenthetical references, and leave the constants and the order of All untouched, so nothing changes at runtime.

The same cleanup belongs in the sibling files, such as the service-worker owner seam, the scene-break content format and the push test DTO. Each of those loses its ADR, SCR or demo-doc mention, and I probably also need to search the rest of the project for others. There is no behavior to test. The build should just keep passing, with the XML docs still well-formed.